The file that holds the player's owned monsters has only the JSON wrapper and the getter. It has no row type for an owned monster card and nothing that loads the TrnMonster API. Other code needs to read each owned card: level, experience, limit breaks, awakenings, stats, cost, element, skills, weapon types, lock and new flags. This includes the profile's leader card. Please add a typed inventory row for these cards and a loader that fetches the list from the server the same way the other user APIs are fetched.

Right now the file declares JsonData_TrnMonster and TrnMonsterGetter, which is an ISettingGetter over JsonData_TrnMonster and TrnMonster. The TrnMonster type itself is not defined here. The profile code types inventoryLeader as TrnMonster, so something has to supply that class. I'll define TrnMonster as a serializable ISetting with auto-properties, laid out like the TrnEquip row in its own file. Each row, keyed by index, carries userInventoryId, inventoryId, mstId, level, exp, limit break and awakening counts, base stats, the awakening bonuses, cost_point, chara_element, skill and leader skill ids, weapon types, price, and the locked, autoCombineLock and isNew flags.

Some callers probably read awkCount and others awakeCount. Rather than keep two fields that can drift apart, I'll make awkCount a plain alias that gets and sets awakeCount, just as TrnEquip does. The snake_case names such as cost_point, active_s_id and leader_s_id are unusual, but they probably match the server's JSON keys, so I'll keep them exactly as they are.

The loader, LoadJsons_TrnMonster, follows LoadJsons_OwnerProfile. It derives from ILoadJsonUserNlib, returns ApiTarget.Name.TrnMonster as its API name, and sends an empty post-parameter dictionary. I still need to check that the TrnMonster entry exists in ApiTarget.Name. A test should deserialize a sample row and confirm every field maps. It should also confirm that setting awkCount changes awakeCount and the other way round, and that the loader reports the TrnMonster API name.